Several UI test classes each carry their own private copy of a small property that hands back the program's My.Forms collection. Other tests reach for Aero.My.MyProject.Forms directly, and so does the shared UI helper module. That gives the tests three or more ways to get at the same forms, and the remark that these forms belong to the thread that runs them appears only once. I want a single shared way for every test to reach the program's forms, with the per-class duplicates gone. Behaviour of the tests must not change.

Today ToolsTests starts with a private shared ReadOnly property, Forms, that returns Aero.My.MyProject.Forms. Every dialog it drives goes through that property: frmConstants, frmOptions, frm_pickLists and frmAbout. StoredPlotTests and FileTests declare the identical property, and only StoredPlotTests has a comment explaining that these forms belong to the thread that runs them. EngineTests and NozzleTests skip the property and spell out Aero.My.MyProject.Forms in full. The Ui module does the same inside DisposeForms and Program. Nothing here is broken. The same one-line accessor simply lives in several places, and each copy could drift from the others.

The fix is to give the accessor one home. The Ui module already sits between the tests and the program's thread. Ui.Run, Ui.Answering and Ui.Program all live there, and DisposeForms already walks the fields of the forms collection. So I'll add a Friend ReadOnly property named Forms to Ui, carrying the doc comment about thread ownership, and every test will call Ui.Forms. Making it Friend rather than Public keeps it inside the test assembly.

I also looked at other options. I could keep the per-class properties and just make them the same, but that leaves the duplication in place. I could write Aero.My.MyProject.Forms everywhere, the way EngineTests does, but that is the noisiest form, and it drops the one spot where the thread remark belongs. A shared base class for the tests would work too, but the helpers are already a module, so a module member matches what is there.

Inside Ui, DisposeForms currently has a local variable named forms. VB is case-insensitive, so once the module has a member called Forms, that local would shadow it in a confusing way. I'll drop the local and use the property directly when getting the type's fields and the value of each field. Program will read Forms.Aero_1. In ToolsTests, I remove the private property and change each use to Ui.Forms: the dialog lookups in Constants and Options, the two assertions on Txt_Constant_1.Text, the picks variable, and the About handler that reads Label_Description. The same swap is needed in StoredPlotTests, FileTests, EngineTests and NozzleTests. I should search for any other test file that still has its own copy or names Aero.My.MyProject.Forms directly.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should still pass, and they should still see the same form instances. That matters for the `f Is dialog` comparison in Constants, which depends on Ui.Forms handing back the same default instance that the program shows. Since both paths go through Aero.My.MyProject.Forms, identity is kept. Running the whole suite, with the Debug checkbox toggling on and off in the Finally blocks, confirms nothing shifted.